When a networked device hangs up, its controller keeps showing Connected and never goes back to waiting. When the device reconnects, it should be seen as dropped, waited for, and then connected again. Users need an accurate status and automatic recovery without restarting the controller.

Today NetworkedSerialBridge reports IsOpen as just !closed. When the device drops, the bridge blocks and waits for a new client, but IsOpen still reads true. ConfirmControllerOpen only stops serial drivers whose port is no longer listed, and relay peers whose bridge is gone or not Connected. So nothing notices a network hang-up, and the status probably stays Connected.

I'll keep a hungUp flag in the bridge. It is set after DropClient on disconnect and cleared when a new client is accepted, and IsOpen becomes !closed && !hungUp. Then ConfirmControllerOpen gets a NetworkedSockets branch: if the controller's port isn't open, it stops the controller and sets WaitingForNetworkConnection, so the next start listens again. I'm reusing the existing open-check path rather than pushing a status change from the bridge thread. The doc comments on both need updating.

The test connects a device, closes it, and waits for WaitingForNetworkConnection with the loop still holding an open bridge. It then reconnects and expects Connected again.